The QR code property panel misbehaves in several ways. Loading a QR code can push a rectangle edit built from the previous element's width and height. Typing or pasting non-numeric text into a position or size box throws. Choosing an error-correction level sends the wrong value back to the element. Choosing the incrementing ("递增数据") data source shows the database panel instead of the incrementing-data panel. Loading a code should leave its geometry untouched, and bad input in the boxes should be ignored. The chosen level should reach the element as its code ("M" for "Medium"), and each data source should show its own panel.

When the panel loads a QR code, it detaches QRCodeposition_TextChanged from txtX only, sets X, and reattaches it at once. It then sets txtY with the handler still live. That assignment fires the handler while txtWide and txtLong still hold the previous element's values, so a Rectangle edit goes out with the new X and Y but stale width and height. The load itself corrupts the element. I'll detach the handler from both txtX and txtY, fill all four boxes, and only then reattach both. I still need to check whether txtWide or txtLong carry the handler in this form; if they do, they need the same treatment. The text and barcode panels have the same X-only pattern and get the same fix.

QRCodeposition_TextChanged guards only against empty boxes before calling int.Parse. Any text like "12a" or a paste of letters throws out of the event handler. I'll replace the length check and the four Parse calls with int.TryParse and return early when any box fails to parse. That covers empty text and non-numeric input in a single condition. No rectangle is sent until all four boxes hold integers. Overflow also falls out for free, because TryParse fails on it too.

The error-level handler passes the combo's text through GetECLevel1. That function probably maps a level code to its display name, since the combo shows names like "Medium". Feeding it a display name therefore sends something other than the code the element stores. What I need is the reverse mapping. The level set is small and fixed (L, M, Q, H), so I'll find the code whose GetECLevel1 name equals the combo text. I'd rather not keep a second hand-written table that could drift from GetECLevel1. If nothing matches, I fall back to the raw text rather than sending null.

In cmbDataSources' selection handler, case 2 sets panelDatabaseData visible, and a comment even claims panelSelfIncreasingData stays hidden in every case. That is simply wrong: index 2 is the incrementing-data source, so it should show panelSelfIncreasingData. I'll fix the case and the comment together.

A test should pin down four things. Loading a QR code raises no Rectangle edit. Entering "abc" in any position box neither throws nor sends anything. Selecting "Medium" sends "M". Selecting index 2 shows only the incrementing-data panel.